When a field in the serialized stream refers back to an earlier object, deserializing it can use the wrong type descriptor. This yields the wrong type or corrupt values. The referenced object should be rebuilt with the type and domain of the field that references it.

Before this method is called, the referencing field's type id has already been read into the context's `typeId` and `domainHashCode`. It then calls `getPositionOfObject(refId)` to find where the referenced object sits in the stream. Only after that does it ask the serializer factory for a descriptor, using `this.typeId` and `this.domainHashCode`. The existing comment already admits the descriptor is assumed to be "the type last read by readTypeId". But `getPositionOfObject` can overwrite those fields, probably by reading type ids as it walks the stream. So by the time the descriptor is looked up, the values may describe some other object.

The smallest fix is to copy `typeId` and `domainHashCode` into locals before the position lookup and build the descriptor from those copies. I could try to make `getPositionOfObject` save and restore the context instead. That is more invasive, and other callers may rely on its side effects, which still needs a look. The negative-position path that returns NOT_FOUND is unaffected. A test should deserialize a stream where a reference forces a position search across objects of a different type, and check that the resolved value has the referencing field's type.